The drawing controls contain leftover noise: throwaway reads of point.X in the Point setter, a duplicated e.Handled assignment, a redundant reassignment of Shape.Rectangle, and an unneeded Bitmap cast on Shown. Clean these up so the code reads clearly, without changing behavior.

The Point setter reads point.X and value.X into discarded locals before assigning. Assuming these are plain fields and not properties with side effects, the reads do nothing and can go. In the mouse-down handler, e.Handled = true is set twice in a row; one assignment is enough before CaptureMouse. In the offset-handover block, replacement is initialized from Shape.Rectangle and then immediately assigned Shape.Rectangle again. The second read probably yields the same rectangle, though I should check that the getter does no work that the second call relies on. In the hit test, Shown is cast to Bitmap before GetPixel. That only compiles without the cast if Shown is already declared as Bitmap, so I need to confirm its type before dropping it.

The companion control gets the same cleanup: its unused horizontalChanged, a duplicated r assignment, and a stray unary plus. The drawing helpers lose redundant float casts. Nothing here should change behavior. A test should pin down that dragging still captures the mouse and marks the event handled. It should also check that transparent pixels are not hit, and that a shape with a negative rectangle offset stays in place on screen after the handover.